The tutorial tests build their guide panel and layout prefabs by hand. They load blank assets and then attach components and children in code. The test's own comment admits that nothing ships those blank assets. The tests therefore check a structure that the tests themselves invent, not the prefabs the scene actually uses. They can pass while the real guide panel or the Wait/Post layout prefabs are broken. The tests should run against the real prefab assets the scene refers to, as loaded from resources.

Today a `Prefab` helper calls `Resources.Load<GameObject>` on a path like "GuidePanel" or "Layout/Wait" and then calls `AddComponent` for each requested type on the loaded object. `GuidePanel` builds a panel with `RectTransform` and `Image`, then parents a "Hand" object carrying `UiAnimation` under it. The layout test builds a Wait prefab from `EasyPrefabNode`, `GuideDelayNode` and `EasyPrefaPoint` and sets `parent = true` on that point. It then makes a "Mark" child with its own `EasyPrefaPoint`, and builds a Post prefab from `EasyPrefabNode` and `PostNotificationNode`. All of this only describes what the test author thinks the prefabs look like, and it mutates loaded assets in place. The real assets can drift from it and the tests would not notice.

I want to load the real assets under the "ScenePrefabs/" root, the one the scene names, and take them as they are. `GuidePanel()` becomes a single load of "ScenePrefabs/GuidePanel". The layout test loads "ScenePrefabs/Layout/Wait" and "ScenePrefabs/Layout/Post", and gets the mark by `transform.Find("Mark")` on the Wait prefab. I am not adding missing components defensively. Doing that would hide exactly the drift these tests should catch. Once nothing uses `Prefab`, I drop it.

I still need to check a few things. Those assets must exist at those resource paths, and the Wait prefab must have a direct child named "Mark". The Wait prefab's root `EasyPrefaPoint` should probably already have `parent` set in the asset, because the test no longer sets it. If any of this is missing, `Find` returns null or the load fails, and the test should fail loudly instead of patching things up. The assertions further down in the layout test stay the same and now hold against the shipped prefabs.